Importing a map archive into a brain loses its content. Topics that carry a document attachment or a file-based image should bring those files along, but the import cannot find them and fails or drops them. Child thoughts also always get a normal link, even when the caller asked for a different link kind. The import should pick up every attached document and image from the archive, keep the requested link kind on child links, and refuse any attachment path that would point outside the import's temporary folder rather than reading from elsewhere on disk.

Right now `ReadMap` extracts the archive into a fresh GUID-named subfolder under the temp directory it is given, deserializes the map file from there, and then deletes that subfolder, swallowing any error from the delete. That is fine when only the map structure is needed. The import path, however, calls `ReadMap` with `context.TempDirectory`, and later, while walking topics in `CreateThoughts`, builds attachment and image paths by combining `context.TempDirectory` with the tail of each item string. It cuts that tail at the marker passed to `IndexOf`, which comes from a `Decode` call whose meaning is unclear to me, so I keep it as it is. By then the extracted files have been deleted, and they were never in `context.TempDirectory` itself anyway but in a GUID folder beneath it. `context.AddFileAttachment` gets a path to nothing, and for images `new FileInfo(filePath).Length` throws.

The smallest fix that keeps other callers unchanged is to give `ReadMap` an optional `keepFiles` parameter that defaults to false. When it is true, the method extracts straight into the given directory and skips the cleanup, so the import's attachment lookups resolve against the same folder. With false it behaves as it does today: a GUID subfolder and a best-effort delete. I considered returning the extract directory and passing it through the context, but attachment paths are already built from `context.TempDirectory`, so extracting there avoids touching the context. Extracting into the context's temp directory assumes it belongs to this import. That is probably true, but I still need to check who creates it and who removes it later.

Since the attachment paths now come straight from strings inside the archive and are joined onto a real folder, I want a guard. If an item resolves to somewhere outside the temp folder, for example through `..` segments or a rooted path, it should fail with an `IOException` instead of reading that file. I'll add a small helper, `CombineInFolder`, and use it for both the document and the image paths. It resolves the base with `Path.GetFullPath`, treating an empty folder as the current directory. It then resolves the combined path and checks that it starts with the base plus a separator, adding the separator only when `Path.EndsInDirectorySeparator` says it is missing, so a root base still works. The comparison is case-insensitive. On success it returns the plain `Path.Combine(folder, relativePath)`, so the path passed on keeps the same form the code produces today.

Having the separator in the prefix matters. Without it, a sibling folder whose name starts with the temp folder's name would pass the check. A relative path that resolves to the folder itself would fail, which is fine because an attachment must be a file.

The link-kind problem is separate but sits in the same method. `CreateThoughts` takes a `linkKind` argument, yet the child-link branch hard-codes `LinkKind.Normal`. The root is created with `LinkKind.None`, and I should pass `linkKind` through in the child-link branch instead. I still need to look at how recursive calls choose the kind, to make sure nothing relied on the forced Normal.

For tests, I want an archive with a document attachment and a file-based image. The import should register both, with the right names and sizes and the image flag set, and should not throw. An archive whose item path climbs out of the folder should make the import throw an `IOException`. A child created with a non-Normal kind should carry that kind on its link. Finally, a `ReadMap` call without `keepFiles` should still leave no extracted folder behind.